`getPageList` pages results with its own SQL text. It counts records through a separate `GetCount` call and works out the page count and the returned SQL in C#. Its parameter array already describes the `PageList` procedure, including three output values for page count, record count and generated SQL, but it passes only two of those parameters and ignores the rest. Paging should be done by the database's `PageList` procedure again. The page, the counts and the SQL text reported to callers should all come from that one source rather than from a second copy of the paging rules kept in the data layer.

Right now `getPageList` builds the eleven `PageList` parameters and marks the last three as outputs, then mostly ignores them. It assembles a select with an optional where clause. It orders by `fldSort`, or by `pid` when no sort field is given, descending when `sort` is non-zero. It pages with offset/fetch using `@page` and `@pageSize`, and passes only `parms[2]` and `parms[3]` to `PrepareCommand`. After the fill it runs `GetCount` as a second query, computes the page count by ceiling division on `pagesize`, and hands the local SQL string back as `outsql`. So the paging rules exist in C# next to whatever the procedure does, and the three output parameters never carry anything.

I want the command to run as `CommandType.StoredProcedure` named `PageList` with the full `parms` array. Then `pagecount`, `recordcount` and `outsql` come from the `@pageCount`, `@Counts` and `@strSql` output parameters. That drops the extra count query and the hand-computed page count. I considered keeping the local SQL and only reading the outputs, but the outputs are only filled if the procedure itself runs. I need to check that those three names match what `parms[8]` to `parms[10]` are declared with, because the lookup goes by name through `cmd.Parameters`. The comments on the defaults and on the output parameters should also say that the values come from the procedure.

The outputs are read after the connection's `using` block closes. That relies on the values staying on the parameter objects once `da.Fill` has returned, so the command has to stay alive until then. If the procedure leaves an output as DBNull, `ToString()` gives an empty string and `Convert.ToInt32` throws. In that case the caller gets an exception, not the defaults of 1, 0 and "", since those defaults only hold on a throw before assignment. Whether page numbering starts at 1, and how `sort` maps to a direction, is now decided by the procedure, so callers that relied on the C# rules probably need a look.

The existing test `PageListReadsTheAskedPageWithItsCounts` checks rows, record count and page count against the local SQL path on the compact test database. It no longer tests the behaviour I'm introducing, so it goes. A replacement test should run against a database where `PageList` exists. It should pin down the returned rows for a given page, the record count, the page count and a non-empty `outsql`, all taken from the procedure's outputs.